The Discover screen still talks to the game-client HTTP endpoints for its feed and the outfit-of-the-day event, and it still uses the old collection data-provider and lazy-load setup. The timeline now pages its posts through the socket session, and Discover should do the same. Navigation from Discover should go through the app's command routing, with no views built by hand. That covers opening a post, viewing the event's looks, and starting a submission. The submit check should rely on the server saying whether the event is open, not on client-side date arithmetic. Pull-to-refresh and Reset should reload the feed.

Today UIDiscover builds its list from a CellFactory and a CellBinder, then turns on LazyLoad. Refresh fetches a page through GameClient.Feed.Posts and swaps in a UIDiscoverFeedPagedCellDataProvider. The banner comes from an HTTP GET of the outfit-of-the-day path, and it is prefetched through UpheadBanners. Submitting fetches that event again and derives a DiscoverLookScenario from three Unix-millisecond timestamps. A post press may put up a join-hangout modal, or open UIFeedPostBrowser, first fetching the full post unless it is an Oto post. Every one of these flows goes around the session and the router that the rest of the app now uses.

I want the feed on the same async collection provider the timeline uses, fed by FetchPostsAsync. That function calls the session-based GetPostsAsync with the last post id, or null for the first page, and returns the items with the hasMore flag. OnCreateCell and OnBindCell read Posts.Items[index], which is the pattern the timeline moves to, instead of an item the section happens to be holding. Refresh becomes Posts?.Refresh(). The null-conditional matters because Refresh could run before Bind has set the provider. _pullToRefresh.OnRefresh points at Refresh, and DataLoaded replaces the old first-page hook.

The old code showed "No Posts" when a page had no scroll and kept the existing cells. The new version shows the toast only when the items are empty and pageIndex is 0. Later empty pages are simply the end of the feed and should not toast.

For the event I send GetOOTDInfoRequest and CheckOOTDRequest with OOTDType.Daily over the session. I could have kept the HTTP info and the HighriseTime scenario logic for submitting. But CheckOOTDResponse.IsActive lets the server decide whether the window is open, which avoids clock skew and duplicated rules. I keep the same pattern as before: any exception leaves the check null, and a null check produces the "Can't find outfit of the day event" toast. OutfitOfTheDayInfo needs a constructor taking GetOOTDInfoResponse that exposes Hashtag and BannerUrl, and I still need to confirm that it exists. The banner image is set with SetImageAsync and no longer goes through the bulk prefetch. The aspect-ratio helper goes away, and I read _ootd.layout.size directly. I should check that this runs after layout has happened; if it runs earlier, the size is probably zero and the width computes to nothing useful.

Navigation goes through IAppCommandExecutor. A post press runs RouteToPost(post.Id), and View Looks runs RouteToHashtag(_ootdInfo.Hashtag), keeping the existing guard for a missing _ootdInfo. A submission that passes the check runs RouteToCreatePost. I am dropping the hangout-in-progress modal and the persistent-room check, so a post press always opens the post. That is a deliberate change in behaviour. I also drop SubmitDiscoverLookTappedSignal, and I still need to look at what depended on that signal. Async work moves to AsyncContext.Run in place of the using-scoped contexts. SetLoading collapses to setting _cells.Loading.

Other places move with this change. UITimeline adopts the provider with index-based binding. The network feed code gains GetPostsAsync, which skips post kinds the client cannot map. The provider class needs the fetch delegate, the loading cell, and the Remove helper. The old paged provider and its helpers are probably unused afterwards and can go.

Tests should pin down a few things. The first fetch passes a null lastPostId. Later pages pass the last item's id. The "No Posts" toast appears only for an empty first page. An inactive check shows the submission-window toast and routes nowhere, while a failed check shows the missing-event toast. A cell press executes RouteToPost with that post's id. View Looks does nothing when the event info has not loaded.